The body-style placeholder in assessment documents resolves to the wrong value. It should resolve to the body style carried by the placeholder parameter, converted for the vehicle model. When no damage estimate is attached, the raw body-style code should come back instead of empty text.

Right now `Substitute` starts `_bodyStyle` as an empty string. When the assessment has a `DamageEstimate`, it sets it to the field `FBodyStyle` and then converts that charcode to text based on the model type. `FBodyStyle` is probably the fixed marker that identifies this variable, not the actual body-style code. The real code arrives in `sParameter`, which `Substitute` never reads. So the conversion runs on the marker instead of the document's value, and without an estimate the result is always blank.

My fix is to build `_bodyStyle` from `sParameter` with the `FBodyStyle` text removed. I do this both as the initial value and inside the estimate branch, so the no-estimate case still returns the stripped code. If the parameter contains only the marker, the result is an empty string, which matches the old fallback. The model-type conversion further down is unchanged and now gets a real code. I still need to check how callers build `sParameter` so I know the marker is really embedded in it.

Tests should cover three cases: a parameter with a code and a damage estimate, a parameter with a code and no estimate, and a parameter that is only the marker.